On machines whose locale uses a comma as the decimal separator, the sound clip definition files misread fractional volume and chance values such as "0.5". Variants then play silent or with the wrong weighting, and warnings are logged. These data files should parse the same way regardless of the player's regional settings.

When CSoundEngine reads a clip definition, it parses info[1] into Clip[i].Vol and info[2] into Per using float.TryParse with no culture argument, so the current culture decides the format. Under a locale like German, "0.5" either fails to parse or is read with the dot treated as a group separator. A failed parse writes 0 into Vol, so the variant goes silent while the warning is logged. The chance path takes Per * MFV through Mathf.Max(1, …), so a bad Per value gives the wrong weighting. The data files use dot decimals, so I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the same combination the default overload uses, so only the culture changes.

I could set the thread culture once at startup. That would also change how numbers are displayed everywhere, so I'd rather be explicit at each parse site. The same fix goes into the mob ability delay and cooldown parsing in CGameDb and the INI reader and writer. The "." placeholder check and the warning behaviour stay as they are. A test should set the current culture to one with a comma decimal separator, for example de-DE. It should then check that "0.5" parses to 0.5 for the volume and that a chance value of "0.0004" still clamps to 1.